The page code that reads request values through keyValuePairs.GetValue casts each result to string. This happens for SVFormReference, AssignmentId and the super user's ViewName, even though the values are probably strings already. The casts add noise and may trigger redundant-cast warnings. I want them gone with no change in behaviour, matching the same cleanup under way in the other page and package code.

Right now the method reads SVFormReference, AssignmentId and ViewName with a (string) cast on each GetValue call. If GetValue already returns string, which the cast-free null and Length checks around these calls suggest, those casts do nothing. Dropping them only works if that holds, so I still need to check the declared return type of GetValue on keyValuePairs' type. If it returns object, removing the casts would break compilation rather than change behaviour. The same reasoning covers the sibling cleanups elsewhere: XmlAttribute.Value is a string, and the ReferenceId argument and p.Description probably are too.

A string-to-string cast passes null through unchanged, so every edge case stays as it is. A missing AssignmentId still gives null, which the aid != null && aid.Length > 0 guard turns into id 0, and non-numeric text still throws FormatException. For a super user, a non-null ViewName still overrides viewName2, and otherwise the default-view fallback still runs if viewName2 is null or empty. No other code needs to change. Tests should confirm this: no AssignmentId gives id 0, a non-numeric one throws, and a super user's ViewName still wins.